Upgrading an older Web Interface configuration does not carry over its per-platform client settings (Win32, Solaris, Linux, AIX, HP-UX, Mac). The upgrade should turn each old client key into the matching new client entry, whatever the key's case, so upgraded sites keep their client deployment settings.

In WIConfUpgrade, newClientConfigKey is declared static readonly but never assigned, so it stays null. Any upgrade step that asks it for the new key of an old client property probably fails with a null reference rather than translating anything. Because the field is readonly, I can only assign it where it is declared or in a static constructor. I assign the map at the declaration and add a static constructor that puts the six pairs: PROP_WIN32_CLIENT to PROP_CLIENT_ICA_WIN32, and likewise for the Solaris, Linux, IBM AIX, HP-UX and Mac client keys. A literal initializer cannot express these put calls.

I use the CaseInsensitiveHashMap from the cli namespace rather than a plain java.util.HashMap. Keys in hand-edited configuration files may not match the constants' case, and a lookup by an old key should still find its new entry. I still need to check how the upgrade code handles a key that is missing from the map. A test should upgrade a configuration holding each old client key, one of them in unusual case, and check that the matching new client entry is present.